The code that places the cutin window beside the picture box is inconsistent. It sometimes writes `System.Windows.Forms.Screen` in full and sometimes just `Screen`, and it keeps a local variable that is used once. I want it tidied to match the other small cleanups, with the window's position staying exactly as it is now.

The placement logic works out a point to the right of `pictureBoxCutin` and `menuStripCutin`. If the window would run past the screen bounds' width or height, it pulls `b.X` or `b.Y` back so the window fits. The width check uses the fully qualified `System.Windows.Forms.Screen.GetBounds(this)`. Inside that branch, though, it calls plain `Screen.GetBounds(this)` and stores the result in a `Rectangle rect` just to read `rect.Width`. Since the short name already compiles in this file, the long form is noise.

I'll use `Screen.GetBounds(this)` everywhere and read `.Width` straight from the call in place of `rect`. This matches how the other files are dropping single-use locals such as `size`, `l` and `ptr`. The `>` comparisons, the `+ 10` offset and the order of the assignments stay as they are, so a left- or top-negative screen origin behaves as it does today. No other code has to change. A quick check that the window still clamps at the right and bottom edges is enough.